Checking several rarities in the crew list's filter window should show every crew member whose rarity is one of the checked ones. Nothing in the hero tests pins this down today, so a regression could silently hide crew. It needs test coverage.

The crew list screens members through SortieFilterCrew. It is set up with Init, given the checked conditions through SetFilter, and then applied per crew via ScreeningCrew. The hero tests cover sort conditions, but nothing checks how rarity conditions combine. The likely failure is that two checked rarities get treated as "must match both", or that only the last one is kept. Either would empty or shrink the list. I'm not changing the filter code. I'm adding a test that states the expected behaviour, and I'll run it against the current implementation to confirm it passes.

The test builds three SvUserCrewData entries with rarities 1, 2 and 3. It checks the FILTER_CONDITION_CREW_RARERITY_1 and _2 conditions (the enum name is misspelt, but that is what callers must use). It then expects exactly ids 1 and 2 back. That pins down union semantics and the exclusion of an unchecked rarity. Using FindAll keeps list order, so comparing against an ordered array is stable. Calling Init before SetFilter mirrors how the window sets the filter up.